BuildSql's value formatting in GetFieldValue does not use the same FieldDataType member names as the rest of the data layer: FldNumber, FldString, FldDateTime and FldColumns. Conditions and field lists built with those types should format their values correctly in the generated WHERE clause.

GetFieldValue switches on FieldDataType using Numeric, VarChar, DateTime and Sql. The tests build conditions with FieldDataType.FldString and FldColumns, and they expect quoted strings and a bare column reference. So the enum is probably declared with the Fld-prefixed names now, and the old case labels have to match that. A compatibility alias for the old names would leave two spellings for each member. I would rather rename the four case labels and keep each branch's body as it is: numbers and dates go through SqlStr, strings go through SqlLike/NotLike or SqlStr depending on sFormat, and columns pass the raw value through. Anything else in the project that still says Numeric, VarChar, DateTime or Sql needs a look.

Tests should pin down a few outputs. A string value containing an apostrophe must come out doubled inside quotes. A Like value must keep its wildcards. A FldColumns value must appear unquoted, as in "MDate=MAlbum".